Under Mono, double-clicking a saved name in the list does not load that name the way it does on Windows. On Windows the double-click loads the entry under the pointer. Under Mono it does not, so the list behaves differently from one platform to the other. The double-click should load the entry under it on both.

The constructor sets kind and then calls InitializeComponent, and nothing else touches how lstName reacts to mouse presses. lstName is a multi-select list, and each press toggles the item under the pointer. On Windows the first press of a double-click toggles the name on. The second press leaves it as it is, and the double-click handler then loads the name. Under Mono the second press toggles the item again, so the selection ends up different when the double-click handler runs. To fix it I attach a MouseDown handler to lstName, and only when Type.GetType("Mono.Runtime") is not null. When e.Clicks == 2 and IndexFromPoint finds a row, the handler flips that row back with SetSelected. Doing this only under Mono keeps Windows behaviour exactly as it is now.

The index != -1 check covers presses on empty space below the items. A test should send two OnMouseDown calls on item 1, with click counts 1 then 2, and answer the confirm with OK. After OnDoubleClick, Share.StrTrans and StrTrans2 should match the second entry.